Some calls in the port-constraint layout data setup still cast the source and target group id keys to EdgeDpKey<object> before they are passed to the object-typed item mapping. The casts are clutter and obscure intent. The calls should pass the keys directly, with the same mapping behaviour.

Right now the two group id calls pass PortConstraintKeys.SourceGroupIdDpKey and TargetGroupIdDpKey through an explicit (EdgeDpKey<object>) cast. A comment above them says the cast is there to match the object-typed mapping. The call already names its type arguments as SetupItemMapping<IEdge, object>, and the group id mappings are object-valued. I think the keys are probably already typed so they fit that parameter, which would make the cast a no-op. That needs checking, because if a key is declared with a narrower value type, dropping the cast will not compile.

The same cleanup is being done elsewhere: the circular custom-groups key, the tree comparer and memento keys, IDataProvider casts, and interface casts on rectangle members. So I am removing only the cast here. I will still check whether the comment about the cast is worth keeping, since it now describes something the code no longer does. Success is a clean compile, and an existing layout test with source and target group ids should produce the same grouping as before.